Several shared names are misspelled: the best-jump-distance field on Global is spelled "Juming", the first-time flag is "firt", and a local in the challenge menu is "Envirornment". These typos make the code harder to search and read. Spell them correctly everywhere, with no change to gameplay.

GameManager resets the per-run statistics in two places: before loading level 0, and before reloading the current level. Both resets write zero to Global.currentBestJumingMetre alongside the star, score, ring and air-time counters. The misspelling lives in the public static field on Global. Every reader and writer copies it: MyJumpingController's jump check, the reset blocks in GameOverScreenManager and CompleteSceneManager, the display in CompleteSceneManager, and the tests. The field is a compile-time name and is not persisted anywhere I know of, so renaming it across all users is safe. A compatibility alias would just keep the typo around.

In GameManager only the two assignments need the new name. Everything else in those resets stays as it is. I also fix firtTimeFlag on Global and the selectedEnvirornment local in SelectChallengeManager. The local is only part of the key built for PlayerPrefs lookups. The key strings such as "Ring10Complete" keep their values, so saved progress still reads. I still need to search the project for other uses of firtTimeFlag. The existing jump and Complete tests should pass unchanged apart from the renamed field, and so confirm that behaviour is the same.